When a player dies in a relic fight, `FillRelicPlayer` dispatches its death events using the bare numbers 13030 and 13026. These are hard to read, easy to mistype, and can drift from the listeners' IDs. The dispatch should instead refer to the shared, named event identifiers so the intent is clear and stays consistent.

In the death coroutine, the code builds a `paramsInfo` string from the player's `cid` and `serverid`. It waits a frame and then dispatches a `CoreEvent`. If the dead player is `MyPlayerInfo` or `myEnemyInfo` on `RelicFightMgr.Instance`, the event is 13030. For anyone else it is 13026. The magic numbers hide which event is which. A listener registered under a named ID would silently stop receiving anything if the two ever diverged.

I'll switch to `GameEventIDs.EID_RELIC_FIGHT_BATTLE_ME_OR_ENEMY_DEAD` and `EID_RELIC_FIGHT_BATTLE_PLAYER_DEAD`. I still need to confirm these already exist in `GameEventIDs` with the values 13030 and 13026. If they don't, behaviour changes. The branch condition, the payload string and the timing loop that follows stay as they are. It's probably worth checking that listeners use the same constants rather than raw numbers. A quick check should confirm both death paths still reach their handlers: our own player or enemy, and other players.